When a database call in the web service fails early, for example because the connection cannot be opened, the error handler tries to roll back a transaction that was never started. That throws a NullReferenceException from inside the catch block, so the caller gets an unhandled exception instead of the SQL error message the method is meant to return. The catch handlers across the web service should report the original failure cleanly whether or not a transaction was begun.

Every data-access method in this class follows the same shape. It holds a `sqlTran` transaction, does its work inside a try, and in the `catch (SqlException Sqlexp)` handler it calls `sqlTran.Rollback()` and then returns `Sqlexp.Message`. The handler assumes the transaction exists. The SqlException can be raised before the transaction is begun, for instance while the connection is opening or while `BeginTransaction` itself runs. In that case `sqlTran` is probably still null. Rollback then throws a NullReferenceException, which escapes the catch, hides the real SQL error, and skips the return of the message.

The smallest fix that keeps each method's contract is to roll back only when `sqlTran` is non-null. The method then still returns the exception message either way. I could restructure the methods to begin the transaction earlier, or wrap them in using blocks, but that would change control flow in many methods and many files for no extra benefit. The same pattern appears in other handlers in the service, including ones that catch NullReferenceException and refer to `this.sqlTran`. I apply the identical guard everywhere so the behaviour stays uniform. I leave the finally blocks alone.

One edge case remains. If a transaction exists but has already been committed or its connection has been broken, Rollback can still throw. The null guard does not cover that, and it is worth a look separately. A test should force a failure before the transaction begins, such as a bad connection string. It should assert that the method returns the SqlException message and does not throw. A second test should check that a failure after begin still rolls back.